In the building book's legal situation form, answering "Sí" to the protection regime question shows the regime's text panel. Switching the answer to "No" afterwards leaves that panel on screen. The user is left with text for a regime they just said does not apply. Choosing "No" should hide the panel again, and a test should guard this.

The handler Quavirix_P00_01_No_CheckedChanged runs whenever the "No" option of question P00_01 changes. It does not check its own radio button. It checks Quavirix_P00_02_No.Checked, which belongs to the next question about the documents. So TPanel_P00_01 is only hidden (ocultar_des, then Visible = False) when the documents question happens to be answered "No". In the usual flow, where P00_02 is unanswered or "Sí", the panel stays visible. The other failure case is worse: with P00_02 on "No", any change of P00_01_No, including losing its check, probably runs the hide branch. This looks like a copy-paste slip. The fix is to test Quavirix_P00_01_No.Checked, and I keep the existing hide sequence as it is. I could rework the "Sí" handler to toggle visibility both ways, but that would be a wider change than the bug calls for. I should still look at the sibling handlers for the same cross-wired name.

For the test, I put it at the start of A_situacion_xuridica_garda_dous_documentos_e_o_seu_texto, before P00_02 is touched. That way the old condition cannot hide the panel by accident. The test marks Quavirix_P00_01_Si and asserts TPanel_P00_01 is visible. It then marks Quavirix_P00_01_No and asserts the panel is hidden.